Saving the scheduler settings does not clear an existing collective-invoice trigger. When the master switch is off or the license is missing, a collective-invoice job that was scheduled earlier keeps running. The other jobs are removed in that case. It should be removed the same way.

Before it rebuilds anything, the save routine runs CheckExists and then UnscheduleJob on a fixed set of triggers: stock, article data and price, plus whatever comes just before them. The comment after that block explains the intent. The master switch and the license gate every job, so when either is off, the triggers removed at the start stay removed and only the settings get saved. AssemblyInfo.CollectiveInvoiceTrigger is not in that removal set. An older collective-invoice trigger therefore probably survives a save that is meant to switch everything off. With the gates on, it may also collide with the re-scheduling later in the method.

The smallest fix is one more CheckExists/UnscheduleJob line in the same blocking GetAwaiter().GetResult() style. That keeps it consistent with the neighbouring triggers. I don't want to refactor the block into a loop over a trigger list here. I still need to check that the re-scheduling code further down actually schedules the collective-invoice job when it is enabled. A test should save with the master switch off while a collective-invoice trigger exists, then assert the trigger no longer exists. A second test should do the same with no trigger present and check that nothing throws.